In the Codemasters telemetry reader, whether the gear is read with reverse at zero depends on the rpm scale factor: only when escalaRpm is 1 is the gear converted through the reverse-at-zero mapping. Those are two unrelated properties of a game. A game that sends rpm unscaled but uses a different gear convention, or the reverse, would show the wrong gear. Each game should state its gear convention on its own, separately from its rpm scale.

Right now LeerCodemasters takes a game name and escalaRpm. It multiplies rpm and max rpm by escalaRpm, and it also uses escalaRpm = 1 to pick the gear display. When it is 1, marcha goes through MarchaDesdeReversa. Otherwise marcha is shown as its number. That only works by coincidence. F1 2016 sends rpm unscaled and also sends gear 0 for reverse, 1 for neutral and 2 for first. The generic Codemasters timer uses a factor of 10 and sends gear 0 for neutral and 10 or below 0 for reverse. The code reads a gear convention off a number that has nothing to do with gears. I could instead infer it from the game name string, but that is fragile too. A third argument that states the convention outright keeps the two concerns apart.

So I add a Boolean parameter, reversaEnCero, and branch on it in place of the escalaRpm check. Timer4Tick passes False and Timer11Tick passes True, so both games keep today's behaviour exactly. Any other callers of LeerCodemasters would need the new argument too, so I still have to look for them. A test should check two things with the same datagram. First, gear 0 with reversaEnCero True goes through MarchaDesdeReversa, and with False it comes out as "0". Second, the rpm scaling still depends only on escalaRpm.